Two test files each carry a private copy of the same helper. The helper checks whether some visible on-screen text matches a given string. In one file it is called DialogShows and in the other Shows. Any future test that needs this check would have to copy it again, and the copies could drift apart. The check should live once, next to the other shared things the tests read from the game, and every test file should use that single version under one name.

In this file, DialogShows loops over every GameFont from FindObjectsOfType and returns true when one is visible and its GetText equals the given string. Another test file has a static Shows with the same body. The tests already use a shared static class, Reflect, through a using static import. It gives them Field and Phase for reading script fields, including private ones. That class is the natural home for the text check too, because both are things the tests read from the game in order to assert.

Once it also reads on-screen text, the name Reflect no longer fits. I will rename the class to Read, update its doc comment, and add a public static Shows there. That means every file that imports Game.Tests.Reflect has to switch to Game.Tests.Read, including files that only use Field or Phase. Both local copies get deleted. In this file, the communication-error and server-maintenance assertions call Shows instead of DialogShows. I am keeping the name Shows because the other file already uses it, and a dialog is only one kind of text the check might find. The behaviour stays exactly the same: a visible font with an exact text match.

Nothing new needs testing. The existing assertions are the check: the error dialog in PreTitle and the maintenance dialog after the failed registration still have to be found through the shared helper. I should also confirm that no test class declares its own member named Shows. A local Shows would take precedence over the imported one, so the shared helper would never be called.